The image editor's pixel grids were written against Silverlight's WriteableBitmap: they create a bitmap from a size alone and read or write its premultiplied ARGB `Pixels` array directly. The editor now runs on WPF, whose WriteableBitmap has neither, so the grids can neither load a picture into a grid nor draw their design and preview images. The outcome we want is that scaling a picture into a grid and drawing design and preview images work on WPF. The pixels must come out exactly as before: same layout, same colours, same borders, and a caller-supplied bitmap still reused.

Today this grid code leans on two Silverlight-only parts of WriteableBitmap. When a picture is scaled into the grid, it reads `scaledImage.Pixels[x + y * scaledImage.PixelWidth]` for every grid cell and converts each value back to straight ARGB with `PArgbInt32ToArgb`. The two `ToDesignImage` forms and `ToPreviewImage` do the reverse. Each takes `source as WriteableBitmap` or makes `new WriteableBitmap(w, h)`, then writes premultiplied ints from `ArgbToPArgbInt32` straight into `bitmap.Pixels[index]`, including the border lines at `i * 16 * 3 + i * 16 - 1`. On WPF the two-argument constructor does not exist and there is no `Pixels` array, so none of this compiles.

The index arithmetic, the premultiplied conversion and the border placement are all correct, so I want to keep them untouched. My plan is to keep a plain row-major `int[]` next to each bitmap. A new internal static helper, `WriteableBitmapPixels`, provides `Create(width, height)`, which makes a 96-dpi Pbgra32 bitmap. It also provides `GetPixels`, which copies the bitmap into an `int[]` with stride `PixelWidth * 4`, and `SetPixels`, which writes the whole array back with `WritePixels`. Pbgra32 read as little-endian ints has the same layout as Silverlight's premultiplied ARGB ints. That means `ArgbToPArgbInt32` and `PArgbInt32ToArgb` keep working unchanged, and every `bitmap.Pixels[...]` becomes `pixels[...]`.

I could instead lock the bitmap and write through `BackBuffer`. That would need unsafe code or pointer arithmetic in every method, plus careful Lock/AddDirtyRect/Unlock pairing. Calling `WritePixels` once per pixel would also work, but it is far too slow for whole images. Copying out once, editing the array and writing back once keeps each method almost identical to what it is now. For the scaling path, I read `scaledImage.GetPixels()` once before the loop rather than per cell, since each call copies the whole image. The `Suspend()` wrapping around the bulk write stays as it is.

Reading the existing pixels first, rather than starting from a zeroed array, matters when a caller passes in an existing bitmap. The design and preview methods do not necessarily write every pixel, so whatever was there before has to survive the write-back. One thing still needs a look: `GetPixels` sizes its array by the bitmap's own `PixelWidth`, while the index math uses `bitmapWidth` or `Width`. A reused source is assumed to match exactly, and the comment only demands "at least" that size. Also, a source in a format other than Pbgra32 would not copy into 32-bit ints correctly, so I should check how callers obtain the bitmaps they pass back in.

The same conversion has to happen elsewhere. The on/off grid's design and preview drawing needs it. So does the code that builds a bitmap from packed bits. The base class needs it where it renders text to a bitmap for sampling: on WPF that becomes a RenderTargetBitmap after measuring and arranging the text block. Loading a picture from a stream needs a WPF decode path, hence a `FromStream` helper. The abstract `ToDesignImage` overloads probably need to become virtual, since each grid implements only one form.

Tests should check several things. A design image from a known grid should have on and off cells at `x * 4 + xOffset`, `y * 4 + yOffset` with the expected premultiplied values. Border pixels should sit at the computed column and row indices for the full height and width. A preview should have one pixel per cell at `x + y * Width`. A reused source bitmap of matching size should keep pixels the method does not write. Finally, loading a small known picture should set each grid cell to the straight ARGB colour of the corresponding scaled pixel.